Hashing this Dali endpoint-style object throws a NullReferenceException whenever Address, Description, Name or PublisherIdentityTag is null. Such partially populated instances then can't go into dictionaries or hash sets. GetHashCode should return a value for these objects instead of throwing.

Right now GetHashCode XORs together the hash codes of Address, Description, Name, Protocol, Type and PublisherIdentityTag. It calls GetHashCode directly on each one, and the existing comment even admits this throws if any of the four string properties is null. A hash code shouldn't throw for an object that can legitimately exist with unset strings, and Equals probably tolerates nulls already. That is worth a look, because the two must stay consistent: equal objects need equal hashes. The fix is for a null string to contribute zero. Protocol and Type are left as they are, since their .GetHashCode() calls are kept and I'm only making the four string properties null-tolerant. The comment also needs updating to describe the new behaviour.

I'm sticking with the existing XOR style rather than switching to a combined hash helper. That avoids changing hash values for fully populated objects. A test should build an instance with each string property null, and one with all four null, and confirm GetHashCode returns without throwing. It should also check that two equal instances with the same nulls hash identically.